The status reader contract is being reworked: its members for "has a readback", "get the readback command" and "is optional" get new names. The ASCII end-of-line response handler still calls the old names, so it no longer lines up with the contract. It needs to follow the new names without any change in what it sends, waits for, logs or fails.

Today, after the first send succeeds, the handler asks the status reader whether a readback exists through HasReadback. If one does, it sends the readback command's content from GetReadbackCommand. That send uses the readback's own post-delay and the set message's pre-delay, and reading starts from a null buffer. If that readback send fails, the task always fails and is logged. If the first send fails, IsOptional decides whether the failure is only logged. I am mapping these calls one to one onto the renamed members: IsReady, LoadDefaultContent and IsEnabled. The sibling ASCII handler gets the same mapping. I am not restructuring anything, so the order of sends and the delays stay exactly as they are.

One trap is that IsReady is also a method on the routable set message, where it means the reply is not awaited. That one is not the status reader's member, so I must keep calling it on GetStatusReader(). The comment that names IsOptional has to name IsEnabled now. The remaining callers of the status reader probably need the same sweep. A test should check three things: the readback goes out with its own post-delay and the set message's pre-delay, a failed readback send fails the task, and a failed first send on an optional reader only logs.